Every test class in the "Settings" collection repeats the same setup: a temporary DALRELOR_SETTINGS folder, a config reload, and deletion on teardown. The copies have drifted. Only the element dialog tests reload the configuration before deleting the folder. Every class should get the same isolated settings lifecycle from one place.

StatikModelTests, like GridDialogTests, IfcTests, BarDialogTests, DalreLorTests, ModelsTests and PanelDialogTests, does its own setup. It builds a temp folder path, creates the folder in its constructor, points DALRELOR_SETTINGS at it and calls CplNative.CfgReload. In Dispose it only deletes the folder. ElemDialogTests also reloads the configuration before deleting, so later code does not keep reading a store whose folder is gone. The engine has one settings folder per process, so that difference is a real inconsistency, not just style.

I'll pull the lifecycle into an abstract base class that implements IDisposable and always reloads before deleting. Each class then derives from it and drops its own copy. Classes with extra constructor work, such as BarDialogTests, ModelsTests and PanelDialogTests, keep their constructors, because the base constructor runs first. The folder prefix becomes a generic "settings-". The [Collection("Settings")] attribute stays on each class so the classes still run one at a time. The existing tests exercise the new path unchanged.